When the overview fragment's view is created a second time, for example after navigating away and back, the page can act on views from the old layout. Background colour, pull-to-refresh, the list, the header and the call-to-action then misbehave. Every view creation should work on the freshly inflated layout.

In OnCreateView I assign the new rootView to _rootView and then go straight through properties such as PullToRefreshView. Those properties are probably lazy: they look up the view in _rootView only while the backing field is null and cache it afterwards. The fields are never reset. So on a second view creation the cached references, like _pullToRefreshView, _recyclerView and _brandLogo, still point at views from the discarded layout. Colours, adapters and listeners get applied to detached views, and the visible layout stays unconfigured.

My fix is to null every cached view field right after _rootView is set, so each lookup runs against the new root. I could clear them in OnDestroyView instead, but resetting next to the _rootView assignment keeps the two in step no matter how the lifecycle runs. If rootView is null the method returns early and the fields are left as they are. I still need to check for any other cached view fields I've missed. A test should recreate the view and assert that PullToRefreshView and RecyclerView belong to the new root.